The internal list code keeps its column collection in a field called `Columns2`. The name looks like a public property and gives no hint of why there is a "2". Readers mistake it for the property that exposes the collection, or wonder whether a second collection exists. The field is used throughout the class, which is spread across several files: filtering, tooltips, sorting, row insertion and moves, validation, and painting. I want the field to have a clear, conventional private-field name, used the same way everywhere. Behaviour must not change at all.

The class holds its `ListColumnCollection` in a field named `Columns2`. Almost every part of the class reaches through it. `ApplyColumnFilter` and `ShowFilterMenu` index `items[A_0]`. `HandleUserAction` checks `BoundCol` against `count`. `ValidateColumnBounds` and `ValidateColumnIndex` compare against `columnCount`. The sort and index-building code calls `e()` and `a(...)` on it. Row insertion and moves call `SetRowOrder`, `InsertRows` and `MoveRow`. The painting code reads `ItemCount` and `ItemArray`. There is also a property whose getter simply returns `Columns2`. The PascalCase name with a numeric suffix makes the field look like an accessor, which hides the real distinction between the backing field and the property that exposes it. I plan to rename the field to `columnCollection`, which reads as a private backing field.

I could instead route every internal use through the existing property and drop direct field access. That would add a call on hot paths like painting and hit-testing. It would also change the teardown code, which assigns the field directly: it calls `Release()` and sets it to null, and the constructor-like setup builds a new `ListColumnCollection` with or without `keepColumns`. A pure rename keeps every access exactly as it is: same member calls, same indexing, same null assignment. Only the spelling changes.

The rename only works if every partial-class file moves in one step, or the build breaks. That covers the filter and tooltip file, the data-binding and sorting file, the validation and row-management file, and the painting file. Other files change as well, so I'll search the whole project for any remaining `Columns2`. I should probably also check for reflection, serialization or string-based lookups that name the field, since the compiler won't catch those. No logic should change. For example, `ValidateColumnBounds` keeps using `columnCount` while `HandleUserAction` keeps using `count`, as today. The existing tests for filtering, sorting, bounds validation, and row insert and move should pass unchanged. A test that builds the list, fills it, sorts it and then releases it would confirm the field is still created and torn down correctly.